The helper names in the OpenCvOp face-processing code describe argument counts, not what the helpers do. DisposeObject2, Compute3Values and Compute5Values are examples. The net that produces the 512×512 person-segmentation probability map is called landmarkNet, which suggests it finds facial landmarks. A few fields and the LAB statistics struct carry similar misleading names. Readers of the segmentation and tone-mapping code can't tell what each call does without chasing it down. Rename these to describe their purpose. Behavior must stay exactly the same.

In this file, the segmentation routine feeds a blob built by BlobFromImage into landmarkNet. It reshapes the output, splits channels and builds masks. Every intermediate Mat is released through DisposeObject2 in nested finally blocks. The range-mapping helper at the bottom clamps its normalized position with Compute3Values. None of these names says what happens. DisposeObject2 only casts to IDisposable and calls Dispose, and Compute3Values just forwards to Clamp. The net is loaded from the ONNX model bytes, and here its output is treated as a segmentation map, so "landmark" is wrong.

I'm renaming rather than inlining the wrappers to Clamp or a direct Dispose. The thin internal wrappers appear to be a pattern used across the project, and swapping the call style everywhere would be a larger, riskier edit than a rename. So DisposeObject2 becomes DisposeIDisposable, Compute3Values becomes ClampValue, and landmarkNet becomes segmentationNet. Nothing here touches what the bodies do. The null checks before each dispose stay, as do the order of disposal and the early return when inMax <= inMin.

The renames have to land in the helper class and in the field declaration, load and Dispose code. They also reach the tone-mapping and percentile code, which uses the clamp and map-range helpers and the LAB statistics struct whose fields become MedianL, LowL and the like. A search should confirm that no old name is left. The project should compile cleanly afterwards. A test should check that segmentation output and the clamped range mapping give the same values as before, including when inMax equals inMin.